On Mono, the client category screen does not reliably show the category table loaded by charger. The binding workaround still misbehaves. The grid and its fields should show the loaded CATEGORIE_CLIENT rows exactly as the designer binding intends, and the sibling list screens should behave the same way.

Today afficher first clears the DataMember on CATEGORIE_CLIENTBindingSource and then sets its DataSource straight to the CATEGORIE_CLIENT table. That works around a Mono quirk: when the source is the table, Mono resolves the designer's DataMember, which names the table, against the table's column of the same name. The workaround is fragile. Clearing the member while the source is still the old designer dataset puts the binding in an in-between state. The result also no longer matches the designer's setup of dataset plus table member, so Mono probably still does not show the loaded table reliably.

The simpler fix is to leave the designer's DataMember alone and give the binding source the reloaded dataset itself. The member then names a table of the dataset, as in the designer, and there is no column for it to clash with. I still need to check that the designer really sets DataMember to the table name. The same change belongs in the FONCTION_CONTACT, TYPE_CONTACT, GENRE_CONTACT and TYPE_CLIENT screens. A test should call charger and then afficher, and check two things: the grid's row count equals CATEGORIE_CLIENT's row count, and the current item is a row of that table.